The towel slap and the whistle, the player's two guest-handling tools, have no gameplay tests. There is also a suspected bug: a guest with more than one collider on the guest layer may be lured several times by one whistle. That would raise the lured event more than once for that guest and put it in the multi-lure list more than once, which could skew anything that counts lures. The whistle should lure each guest once. Tests should lock in how both tools behave, by keyboard and by mouse alone, including the wait before a whistle works and the refusal while in the pool.

The whistle tool collects colliders in its radius and walks the list. For each collider that belongs to a `Guest`, it calls `GuestInteractionHandler.GetTaunted(Player)` and appends the guest to `guestsHit`. The list is keyed by collider, not by guest. A guest prefab that carries more than one collider on the queried layer therefore gets taunted and added once per collider. I can't tell from here whether duplicates are actually happening. That depends on how many colliders the prefab carries on the layer, and I still need to check. But the code as written allows it, and a test that counts lures would expose it. I'll skip a guest that is already in `guestsHit` before taunting it. I keep `guestsHit` as a list, not a HashSet, because `PlayerLuredMultipleGuestsEvent` hands subscribers a `List<Guest>` and I don't want to change that signature. A `Contains` check on a handful of guests costs nothing.

Most of the work is the tests. The fixture's `Play` helper needs a quieter world. Spawning goes off so only my guests exist. `MaxTimeIdle` goes to 60 so idle guests don't wander mid-test. `AlarmToolWaitTime` is set to 2 so the whistle cooldown is known. I'll add an `Entrance` component, because guests that stop following probably need somewhere to walk to, and call `Level.Sun()`. The mouse starts at the screen centre, over the player. Three small helpers keep the tests readable: one places an idle in-park guest on the guest layer, one holds a key for a single frame, and one holds the left mouse button for a single frame.

For the slap, I'll aim ahead and put two guests just in front of the player and one off to the side. One press of A should count as one action-tool use and fire two slap events, and the multi-slap list should hold exactly the front pair. The struck guest should be in `KnockBack`, with its agent disabled, stun particles playing and positive z velocity. The side guest stays `Idle`. After 1.5 seconds it should have moved forward, to a z between 2.5 and 5, without drifting sideways. Its agent should be back on and the particles stopped.

For the whistle, I'll set `SecondsToFollowPlayer` to 2. Two burning guests go inside the radius, one calm guest inside it, and one burning guest far away at z = 40. That far guest is why the ground collider in the level builder has to grow from 80 to 200 across. An 80-wide box ends exactly at 40, so the guest would be standing on the edge or off it. A press at about one second in, before the wait has run, must not count as a use. A later press must count once and produce exactly two lured events, which pins the dedup. The multi-lure list holds every guest in the radius, burning or not, so the calm guest appears there while staying `Idle`. The near guest follows with the player's position as its destination. The far guest was set on fire and should have gone back to `Walking` without being lured. Two seconds later the follower gives up and walks.

Two edge cases get their own tests. In the pool, a guest already following should drop back to walking once `PlayerIsInPool` is set. A fresh whistle press while the player is still in the pool should lure nobody. In mouse-only mode, a click just ahead of the player should slap a nearby guest. A click on the player itself should whistle: the cursor becomes the whistle sprite and the burning guest follows. The player should also not have walked toward the click, so z stays near 0.

These tests depend on frame timing around `Run` and `Engine.Step`. I'll leave margins, such as 0.6 seconds after a press before asserting, so the cast delay isn't measured too tightly.